The job detail page's code-behind is hard to follow because of its local and field names. In the location-building branch, the variable holding column 16 is called `jDist` and the one holding column 17 is called `jPos`, which does not match how the text uses them ("In" for 16, "At" for 17). The result string is called `cid`, the query-string value is called `ss`, and the paging offset is the static `x`. Please give these self-describing names so the next person can read and maintain the page without decoding them. Page behaviour and output must not change.

The page reads `JobID` from the query string into a local named `ss` and binds it as `@JobID`. It fills the dataset twice: once fully into "kk", and once from offset `x`, one row, into "JobDetails". `x` is a static int declared next to `count`, and `ImageButton1_Click` sits right below, so it is probably the paging cursor that the buttons move. Further down, the else branch builds the "Posting:" label. It reads column 16 into `jDist` and column 17 into `jPos`. Then it picks one of four sentences depending on which of those are empty, stores the result in `cid`, and assigns it to `lblLocation.Text`.

Nothing here is functionally broken. The problem is that the names mislead. Column 16 is joined with " In " and column 17 with " At ". That reads like a state followed by a district, not a district followed by a position. So `jDist` actually holds what is probably the state, and `jPos` holds what is probably the district. Anyone changing the location logic would reason from the wrong meaning. `cid` suggests an identifier but holds display text. `ss` and `x` say nothing at all. Before settling on `jState` and `jDist`, I should confirm the order of columns 16 and 17 against the select list in `strSelect`.

I'm going to limit this to pure renames: `ss` becomes `jobID`, `x` becomes `startRecord`, `cid` becomes `location`, and the two column locals become `jState` and `jDist`. I considered going further by switching from numeric indexes to column names (the JobCity lookup already does that), or collapsing the four overlapping if-blocks into one decision. Both would change more than naming and carry some risk of altering which sentence wins. The blocks overlap slightly: the first and third both test that the state is non-empty. Restructuring them deserves its own careful change. The string concatenations keep reading `Rows[0][15]`, `[16]` and `[17]` directly, exactly as before.

The rename of `jDist` is the fiddly part, because the name is reused for a different column. I have to rename the old `jDist` to `jState` first, everywhere, and only then rename `jPos` to `jDist`. Otherwise a condition could end up testing the wrong value. Every condition has to keep the same truth table: both present gives "In … At …", only column 17 gives "At …", only column 16 gives "In …", and neither gives just the column 15 text plus the city. Each is followed by the JobCity suffix.

The static field is the other thing to watch. Renaming `x` means every reference to it must follow, including the page's other handlers. `ImageButton1_Click` and any sibling buttons probably increment or decrement it and re-call `da.Fill`. A missed reference will simply fail to compile, which is a helpful guard. I'm keeping its declaration and modifiers as they are, because this task does not touch how the offset is stored.

For verification, the build succeeding covers the mechanical renames. What a test or manual check should pin down is that `lblLocation.Text` comes out identical for all four combinations of empty and non-empty columns 16 and 17, with the same spacing and the "(City :" suffix. It should also confirm that paging through results still shows the same record for each offset.